Several tests look rows up with filter-expression strings in DataTable.Select, such as "id>0", "id=3" and "id=1". I'd like these tests to stop depending on filter-expression parsing while still checking the same row contents, ordering and typed-row behaviour.

In the round-trip test, the loaded DEVICES table is queried with the filter "id>0" and sort "id DESC", and a second check casts to DataTable and selects "id=3" only to assert the row is a typed DEVICESRow. The login tests index into Select("id=1") on EVENTTEXT and DEVICES. All of them make the test pass or fail on how the filter-expression engine evaluates a string. That is probably fragile, or not fully supported where these tests run, and it is not what the tests mean to check.

For the round trip, every loaded row (ids 5 and 3) already passes "id>0", so an empty filter with the same "id DESC" sort gives the same result. The typed-row check only needs some row, so Select() with an index is enough. I keep the sort string because it is not the concern here. In the login tests, Select() followed by First with an id = 1 predicate finds the same row. It also fails clearly if no row matches, rather than indexing into an empty array.